When a driver modifies a regular (recurring) ad, the form preselects only the weekday of the offer's own trip date. A regular ad's dates are all modified together, so the weekday selection should start from every weekday on which that regular group actually has future dates. Otherwise the driver sees a misleading single day and may drop the other days by accident.

Today FillFromOffer sets DaysOfWeekIndices from GUIHelperTools.GetZeroBasedDOW(TripDate.DayOfWeek), so a regular ad always opens with just one weekday ticked. The offer details alone do not carry the full set of dates in the group. When isRegular is true, I want to fetch the driver's future regular offers through AdManager.Instance.GetRegularCarOffers(CarOfferType.futureregular). Then I look up the entry keyed by offer.GroupID, take the distinct weekdays of all its Dates, and use them in order. That is a server round trip, so FillFromOffer has to become async and return a Task, and the caller, which is already async, awaits it before RefreshTripInfo runs.

I wrap the call in the existing ServerRequest helper so error handling stays the same as for other requests. If the request fails, or the group is missing from the result, the single-day default already set stays in place. It makes sense to keep the single-day value as the baseline and only overwrite it on success, not to make the request mandatory. Non-regular offers skip the request entirely. A test should check that a regular group with dates on several weekdays yields those sorted, distinct indices. It should also check that a failed request or a missing GroupID leaves just the trip date's weekday.